In updateFovs, the camera found among the player's children sits in a local called `temp`. The name says nothing about what the variable holds, so the FOV easing code is harder to read than it needs to be. Give it a descriptive name and fold its declaration and assignment into one statement. Behaviour must not change.

Right now updateFovs declares `Camera temp;` and assigns GetComponentInChildren<Camera>() to it on the next line. It then computes one SmoothDamp-eased value from fov toward fovN, using the shared currentfovV velocity. That value is applied to the camera if it is tagged "MainCamera", and is also applied unconditionally to the result of calling GetComponentInChildren<Camera>() on that camera. I am renaming the local to `camera` and declaring it where it is assigned. The logic stays as it is: two lookups, one SmoothDamp call per invocation, and the same tag check and the same two writes to fieldOfView.

`camera` may shadow an inherited `camera` member on MonoBehaviour. That could draw a compiler warning in some Unity versions, but the local wins inside this method, so the result is the same. No test is needed beyond confirming that FOV still eases as it did before. Other changes in this batch probably don't depend on this method.